Paging queries that go through ExceuteSelectQuery hand back a result that every caller has to cast to List<T>. In the indent and combine-indent list methods, the `as` cast would quietly return null if the runtime type ever differed. The select helpers should return a typed list directly, so callers need no casts.

In both non-count branches here, the result of IGenericLazyLoadingFrameDAL.ExceuteSelectQuery<IndentAndCombineIndentSelectListDTO> goes through `as List<IndentAndCombineIndentSelectListDTO>`. If the concrete type returned ever stopped being a List, these methods would commit and then return null instead of failing. Elsewhere, the same call is wrapped in hard casts, and often in `(EventLogDTO)null` as well. The root cause is probably that the DAL select methods declare a less specific return type than the List<T> they actually build. I would rather fix that once in the DAL signature than keep casting at every call site or move callers to an interface type. So the casts go, `var List` picks up the typed result, and the Commit and return order stays as it is.

Dropping `(EventLogDTO)null` in favour of a bare null only works if no other overload with the same arity takes a reference type in that position. I still need to check that. Every caller across the projects needs the same cleanup. A test should pin down that the non-count branch returns a non-null, correctly typed page, and that the count branch does not change.